The view-model tests each build and delete their own temp folder to stand in for the S-35's USB drive, and they save and read the config file by hand. New config-file tests need the same drive setup. The tests should share one setup so that every test does it the same way and the drive handling lives in one place.

ViewModelTests implements IDisposable itself. It makes a temp "s35drive" folder in a field, deletes it in Dispose, and in SaveAndReadSlots calls vm.SaveConfig(_drive, true), asserts the result, then reads S35config.bin from the folder. ConfigFileTests now needs the same drive folder, the same save-and-read step, and a path to the config file on the drive. Copying all of that into a second class invites drift. So I am moving it into a DriveTest base class with a Drive field, a virtual Dispose, ConfigOnDrive and SaveToDrive.

In this class, ViewModelTests derives from DriveTest and SaveAndReadSlots calls SaveToDrive. It keeps its own 3526-byte length check and slot decoding. Saving now also copies images from the user's AppData into the drive folder, so the user folders have to point at a temp root before any test runs. With shared folders, parallel test runs must be turned off. The existing slot tests should still pass unchanged.